The confirmation and download dialogs (LiveUpdateConfirmForm and DownloadForm) open with a window icon that is not the program's own icon. When they appear, the title bar and taskbar show a generic icon, so they look like they come from a different application. Both dialogs should show the same icon as the program's executable, and a test should keep it that way.

For the icons, the current test only checks that update.Icon and download.Icon are not null. Any icon passes that check, including the generic default a Form gets when no icon is assigned. That is why the test stays green while the dialogs show the wrong icon. The test should compare the dialog's icon with the one associated with the running executable. I can get that from Icon.ExtractAssociatedIcon(Application.ExecutablePath). Icon has no useful value equality, so I render each icon with ToBitmap and compare the ARGB values of every pixel in an int array. Assert.Equal can then compare the arrays element by element.

Sizes can differ between the extracted icon and the form's icon. If they do, the arrays have different lengths and the check fails. That result is acceptable, because it shows the icon isn't the same image. I'll rename the test so its name says it checks the program's icon. The forms themselves probably need to set their Icon from the executable's associated icon, likely in their constructors, and I still need to look at how they currently get their icon.